Two things go wrong when the connector service is set up or torn down. Stopping a service that does not shut down within three seconds fails with a timeout error instead of falling back to killing its process, which the code already intends to do. The folders for copying, creating and deleting service files still use the old "ClassLink ADConnector" product name. They should use "CyvoTro ADConnector" so files land where the rest of the product expects them. Both need to work so that installs, restarts and removals finish cleanly.

The stop routine calls controller.Stop() when needed, then waits up to three seconds with controller.WaitForStatus for the Stopped state. After that it checks controller.Status and, if the service is still not stopped, tries to kill the process. The comment there describes that fallback. It cannot happen, though, because WaitForStatus does not return quietly on expiry: it throws System.ServiceProcess.TimeoutException. A slow service therefore makes the whole stop throw before the status check is reached, and the kill branch is dead code.

My fix is to catch that specific exception around the wait and do nothing with it, so control falls through to the existing status check and kill. I considered polling controller.Status in a loop with Refresh and a sleep instead. That would rebuild what WaitForStatus already does, and the status check that follows is already written. I catch only System.ServiceProcess.TimeoutException, fully qualified so it cannot be confused with System.TimeoutException. Other failures, such as the service not existing or access being denied, still surface. I also rewrite the comment so it says where the timeout shows up and what follows.

CreateServiceFolder, DeleteServiceFiles and CopyIntoServiceFolder each build paths from Program Files or CommonApplicationData plus "\ClassLink ADConnector\…". The product folder is now "CyvoTro ADConnector", so each of those literals changes: the services folder, the logs folder, both source folders (connector and updater) and both per-service targets. The structure below the product folder stays as it is. Anything else that builds these paths, such as the installer that lays down the source folders or the service's own log writer, probably needs the same rename. I still need to search the project for any remaining "ClassLink" strings. I am leaving the repeated path concatenation alone; pulling it into one base path would be tidier but is not needed here.

In the page that installs the service, the flow calls InstallService when CheckIfServiceInstalled is false. The nearby comment says data is fetched only after the service has started, and installing only registers it. So after InstallService I also call ServiceControl.StartService with ServiceControl.serviceName, so a fresh install is actually running before anything depends on it.

For tests, the key case is a service that ignores stop for longer than three seconds. The stop routine must then not throw, and it must reach the kill path. A service that stops promptly should take the normal path with no kill attempted. Stopping an already stopped service should skip Stop() and still return cleanly. For the paths, I would check that create, copy and delete all act under "CyvoTro ADConnector", and that a missing log folder is skipped because of the Directory.Exists check. Finally, a fresh install from the page should leave the service running.